In the Welratra protocol command builder, the local that holds how many registers a flag uses has a meaningless name, `num`. Readers have to work out what it means before they can follow the padding width and value-encoding branches. The variable should say what it holds, and behaviour must stay exactly the same.

The builder decides from the flag name whether a command is one 16-bit register or two. A flag containing "_u16_" is one register, anything else is two. From that it sets the default data field to "0001" or "0002", and it keeps the same one-or-two answer in `num`. That value then picks the pad width for string values, 4 or 8 characters, and chooses the single-register encoding branch for numeric values. Nothing in `num` says it is a register count, so I am renaming it to `registerCount` at its declaration and at both uses.

This is a pure rename. The condition, pad widths and conversions stay as they are, so wire output should be byte-for-byte identical. A test worth keeping compares the generated data strings for a "_u16_" flag and for a two-register flag, using both string and numeric values, against the strings produced before the rename. The same cleanup is going into the Win-side parsing, where `text1` and `nullableArray2`/`nullableArray3` get descriptive names.